In the Android mobile tools helper class, the color conversion helpers and the bitmap resize and JPEG save helpers can only be called as plain static methods, for example GetColor(value) or ResizeBitmap(bitmap, w, h). Callers want to use them fluently on the value itself, such as someInt.GetColor() or bitmap.ResizeBitmap(w, h). Existing static calls must keep compiling and keep working exactly as they do now.

These helpers are already public static in a tools class. GetColor(int) returns an Android Color, with a check-then-add cache whose comment says Add must tolerate a key that already exists. GetColor(int?) handles the nullable case by checking HasValue first. ResizeBitmap and SaveBitmapIntoJpegFile both start with a null check on the bitmap and return a WorkflowResponse. To make them extension methods, I only need to put `this` on their first parameter. Bodies and behaviour stay the same, and static-form calls still resolve. For that to compile, the class itself must be static, non-generic and non-nested. I still need to check that for this class.

Both GetColor overloads become extensions. A call on an int and a call on an int? each bind to the matching overload, so there should be no ambiguity. Calling ResizeBitmap on a null Bitmap reference still reaches the existing null check instead of throwing, which keeps the current null handling. I should also check that no other static class imported by callers already has extensions with the same names on int or Bitmap. A test should cover both the extension form and the static form for each method, the nullable GetColor with a null value, and ResizeBitmap called on a null bitmap.